The delta-processing code in the model server is full of explicit casts from IDocumentObject to IStorageObject. They appear wherever an element or parent is passed on: creating, attaching and deleting elements, finding the containment property, and the CHANGE, ADD and REMOVE property mutators. These casts add noise and suggest the conversion might fail at runtime, which makes the code harder to read and review. They should go, so that the code says plainly what it passes around. Delta handling must not change for any mutator or element operation.

In several places the processor takes an IDocumentObject it got from DeltaProcessor.GetElement or from GetUntypedContainer and casts it to IStorageObject before passing it on. This happens in the create and attach handlers, when a deleted element is put into the detachedElements collection, in RemoveElement when calling typeCache.GetContainmentProperty, and in the switch that sends CHANGE, ADD and REMOVE to their handlers. Elsewhere in the same methods the IDocumentObject is used directly. For example, RemoveElement passes element straight to the list Remove call, and container to GetValue. So the casts are not needed to reach document-object behaviour. They only convert the value for the callee's parameter type.

I plan to drop the casts and let the compiler convert the values implicitly. That only compiles if IDocumentObject is implicitly convertible to IStorageObject, most likely because it inherits from it. I still need to confirm that in the type definitions before relying on it. If it holds, each cast is an upcast that can never throw, and removing it changes nothing at runtime. This includes the null case: casting a null reference succeeds today, and passing null without a cast behaves the same. Another option would be to change the callees to take IDocumentObject. That would widen the change into typeCache and the property handlers, and it would narrow signatures that other callers may depend on, so I am leaving them alone.

The one real risk is overload resolution. If CreateElement, InsertElement, GetContainmentProperty, ProcessChangePropertyValue, ProcessAddPropertyValue or ProcessRemovePropertyValue has an overload that takes IDocumentObject, or something more specific than IStorageObject, removing a cast could quietly bind the call to a different method. I need to check each of these before editing. If an overload exists, I keep the cast at that call site. The same check applies to detachedElements: it is an ICollection<IStorageObject>, so Add has only that one parameter type, and the object added is the same instance. A later ATTACH can therefore still find it and reinsert it, and any element left over at the end still fails the batch.

No other code has to change. A test should confirm that behaviour is identical. Create, attach, and delete followed by attach in one batch should give the same model as before, with the same instance reinserted. A detached element that is never reattached should still fail the batch. CHANGE, ADD and REMOVE should still reach the right handlers, and an unknown mutator type should still throw the "Invalid mutatorType" error.